The logging routine in BlackListModule stores the path of its log file in a variable named configFileName. That name is misleading, because the path points to BlackListModule.log and not to a config file. Rename it to describe the log file so the code reads correctly, with no change in behaviour.

The logging block builds a path under the user's USERPROFILE, in a "DorraDor" folder, ending in BlackListModule.log. It creates the file if it is missing, then appends a line with a "yyyy-MM-dd HH:mm:ss" timestamp, a tab, the message and CRLF. Any exception is caught and ignored. The local holding that path is called configFileName. That is a misnomer, probably copied from code nearby that reads the module's configuration. Anyone scanning the file could take this for config handling.

The fix is purely a rename to logFileName, applied to every use inside this try block: the existence check, the File.Create call and the File.AppendAllText call. The variable is local, so nothing outside the method is affected. Path construction, the timestamp format and the line layout stay exactly as they are. A test only needs to confirm that a message still lands in BlackListModule.log with the same timestamp-tab-message-CRLF format.